The online classic match and the online football match each carry their own copy of the same online behaviour. That behaviour is sending each point from the host to the other side, steering the remote player's car from networked input, and deciding when a game starts: at once the first time, and after a retry only when every player is ready. The two copies can drift apart as either is edited. The behaviour should live in one place so both online scenes stay identical.

MultiplayerScene and MultiplayerFootballScene are currently almost line-for-line the same. In OnEnable/OnDisable each subscribes and unsubscribes a private SendPoint and Multiplayer.SteerRemoteCar on BaseScene's PlayerScored and CarAdded events. SendPoint calls CallRpcPlayerScored only when NetworkServer.active. Each Update starts a game when !_started or (WaitForPlayers && Multiplayer.AllReadyToPlay()). It calls CallCmdSetReadyForLevelItems only the first time. A base class can't hold this, because one scene derives from BaseScene and the other from FootballScene. So I'll put it as static helpers on Multiplayer, which already owns SteerRemoteCar and AllReadyToPlay. One helper toggles both event subscriptions. Another takes _started by ref plus WaitForPlayers and returns whether the game starts now. The scenes keep clearing WaitForPlayers and calling StartGame, since those are their own members. SteerRemoteCar and AllReadyToPlay can then become private, and the scenes drop their UnityEngine.Networking using.

I need to keep the start condition exact. If started and not (waitForPlayers and all ready), it returns false. Otherwise it sends the ready command only when not yet started, sets started, and returns true. So the command still goes out once per scene instance, and a retry only goes through with every player ready. The subscriptions are to static events on a static handler, so it's worth checking that two online scenes are never enabled at once, or the point RPC would fire twice. Tests should pin down that the first Update starts a game and sends the ready command once. They should also check that a retry waits for all players, and that disabling the scene unsubscribes both handlers.